When writing the animation configuration or the engineering configuration to the device, a configuration text value that fails to parse is silently ignored. The data is still sent and the write method reports success as long as the communication itself went fine. The comment in the animation path already says the method should return false after a parse failure, but it never does. Callers need to learn that some fields were invalid, so both write paths should report failure in that case, while still sending the data.

Both write methods build a payload inside a bare inner block. In the animation one, `res` is declared inside that block with a comment saying a parse failure should make the method return false. The engineering one declares `bool res` there too and assigns it from `byte.TryParse` on `configurationTextValues[1]`, and probably from further TryParse calls. After the block, the data is sent and the result is judged only on `TXStatus`, `RXStatus` and `RXDataLength` of the `ExtendedGaldeNo` object. So `res` goes out of scope before anyone reads it, and parse failures have no effect on the return value.

The simplest fix that keeps the intended behaviour is to move the `res` declaration out of the inner block, right after the command object is created, and add `|| !res` to the existing failure condition. That keeps "send anyway, then report false" without reshaping the parsing code or adding an early return. An early return would stop the send, and the comment says the data should still go out. In the animation method `res` starts as true, and I expect the loop combines results into it. In the engineering method it stays an uninitialised `bool`. That only compiles if the first assignment from `byte.TryParse` is always reached before the final check, which it is, since it is an unconditional statement near the top of the block. A parse failure now also hits `Debugger.Break()`, just like a comms error, and that is acceptable in debug use.

A test should feed one unparsable value, for example non-numeric text, into each method with a working link. It should check that the bytes are still sent and that the method returns false, and that valid input still returns true.